Achievement rows in the achievement list sometimes show the wrong state: a can-claim, not-done or claimed row gets quest status instead of achievement status, so the go button and name prefix are wrong. Since the grid's Reposition may sort by that name, rows can also land in the wrong order. Achievement rows should always reflect achievement progress, however the row object is reached.

AchievementObj derives from QuestObj but hides both Check and SetData with `new`. Hiding only works when the caller holds an AchievementObj reference. Any call made through a QuestObj reference, or from inside QuestObj itself, binds to QuestObj.Check. That method reads m_Quest and GData.PlayerParams.m_Quest rather than m_Achievement and m_Achievement's entry in PlayerParams. The achievement's SetData copy exists mainly to make sure its own Check runs afterwards. It duplicates the reward text, the main icon and the gold, friend, star and item reward icons.

The cleaner fix is real polymorphism. I make QuestObj.Check virtual and override it in AchievementObj, with the body unchanged. Every caller, including the base class, then reaches the achievement logic. With dispatch working, the duplicate SetData is no longer needed, so I drop it and let the inherited QuestObj.SetData run. It calls Check at the end, which now dispatches to the override. That relies on QuestObj.SetData filling the comment and icons correctly for an achievement row. Its comment calls the reward text and icon the same, but it still needs a look for which data object it reads, since the removed copy used m_Achievement fields. I also need to check that nothing else shadows or calls Check in a way the new modifier changes.

A test should build an AchievementObj, call SetData and Check through a QuestObj reference, and assert the name prefix and go-button state for an unfinished, claimable and claimed achievement.